The backup code uses names that say nothing about what they hold. In the backup restore routines for Steam, Windows (wgs) and Epic saves, the two key paths are called BP and GBP. The window that lists backups is held in a variable called SetWind, a name that suggests a settings window. Anyone reading or changing the restore logic has to work out which path is the backup source and which is the live save location. I want these names to describe their roles, matching the names used in the other copies of this logic, with no change in behaviour.

Each of SteamBackup, WindowsBackup and EpicBackup builds two paths. The first is a relative path, "Backups\\" plus the folder name plus a platform subfolder ("Steam", "wgs" or "Epic"). It resolves against the current working directory. The second is the full path of the parent of the live save directory. It comes from Path.GetFullPath over Path.Combine with "..\\", so it ends in a separator. The routine first returns with a message if the folder name is empty or the backup folder is missing. Otherwise it deletes any leftover temp folder, copies the backup into a temp sibling ("saveTemp" or "wgsTemp") and deletes the live folder. It then moves the temp folder into the live folder's place and calls Reset. The logic is fine. The trouble is that these two paths are called BP and GBP, and nothing in the names says which is the source and which is the destination parent.

The confusion is real. The comment above GBP in SteamBackup has to explain that GBP + "saveTemp" is a sibling of the save folder, because the name does not say so. A reader who swaps BP and GBP in their head reads the copy direction backwards, and that is the direction that decides whether saves are overwritten. I rename BP to backupDir and GBP to saveParentDir. The "ParentDir" part carries the fact that matters for the concatenations: it is the directory above the save folder and ends with a separator, so adding "saveTemp" or "Steam" gives a sibling path. I keep the comments and only update the names they mention.

The renames follow the other copy of this logic, which gets the same treatment at the same time and moves its WinAppEnv to saveParentDir, so the two sets of routines read alike. I do not merge the three routines into one parameterised helper, even though the repetition invites it. This is a naming pass. A structural change to code that deletes user save folders deserves its own review. For the same reason I leave the call into Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory as it is. In the method that opens the backup list, SetWind becomes BackupWind, because the window is a BackupWindow whose DataContext is this class.

One thing stands out while renaming. EpicBackup computes saveParentDir from SteamDirectory, not from an Epic-specific directory. Renaming does not change this, and it still needs a separate look to confirm which directory Epic saves live under. I do not mix any change to it into this pass.

There are no new edge cases, because every expression keeps its meaning. The points to keep intact are that saveParentDir must still end in a separator for the string concatenations to work, and that backupDir stays relative to the working directory. The existence check still runs before any delete, and the live folder is deleted only after the copy into the temp folder succeeds. I make sure every occurrence inside each try block is renamed, so no stray BP or GBP is left to fail compilation.

If tests exist around restore, they should pin down behaviour rather than names. With a backup folder present, the live Steam, wgs or Epic folder should match the backup's contents afterwards and no temp folder should remain. A missing or empty folder name should leave the live folder untouched. Running these before and after the rename should give identical results. A build with no errors is the main check that the rename is complete.